Picking part groups from a catalog to add to a spec does not work end to end. The selection dialog has nothing to build its group list from, nothing to fill an expanded group's columns, nothing to collect the parts a query matches, and nothing to read back the selected rows. When it sends material, material code and schedule overrides, they are silently dropped, so the copied parts keep their catalog values. Filtering the catalog view for a selected spec entry also matches on the wrong family column. Users need the group selection to list, filter and copy parts with their overrides applied.

Today AddCatalogPartsToSpec copies each part into the spec with its ports, guid, catalog family and actuator. It then walks overriddenProps expecting DictionaryEntry items, and it sets a value only when the key is one of the copy's property names. The part group selection does not send pairs. It sends the material, material code and schedule as plain values, in that order. So every item fails the DictionaryEntry test and nothing is overridden, and no error tells anyone.

I could change the dialog to build DictionaryEntry pairs instead. But the dialog's contract is positional, and only these three fields are ever overridden. I'll make the helper match it: a fixed array of Material, MaterialCode and Schedule, read up to the shorter of that array and the list. A null or empty entry means "keep the part's own value". The old guard on copy.PropertyNames goes away with this. That needs a look: I should confirm every class reaching this path carries those three properties, or put a membership check back. The doc comment has to describe the new order-based contract.

The dialog also needs small query helpers next to the existing ones. For columns, the group list shows the family-level properties PartFamilyLongDesc, PartCategory, PnPClassName, ShortDescription and PartFamilyId, under their repository display names. The filter dictionary is accepted but not used yet. An expanded group shows PartSizeLongDesc, ItemCode, Material, Schedule and PartFamilyId, with display names resolved per class. Its port columns are NominalDiameter, NominalUnit and EndType, with display names taken from the class's port property, or the bare name when there is none. Hidden properties come from EngineeringItems: I walk both the part and port property names and keep those whose PartProperty is IsHidden, so the dialog can leave system columns out.

Gathering parts by query is the core piece. When a port filter is given and the database has a Port table, I select the matching port rows and collect their part ids into a set. Then I iterate SelectParts(className, filter) and keep a part only if the set is absent or contains its PartId. Each kept part becomes an enabled PartTransferData carrying GetValveActuatorPartFromBody, so actuators come along into AddCatalogPartsToSpec. The edge case is an empty port filter or a missing Port table. Either one means no port restriction, rather than an empty result. For selected rows, I take the RowId of each CatalogPartRow and skip anything else. The repository parameter there is unused for now.

Elsewhere, the catalog view filter for a selected spec entry keys on HelperUtils.CatalogPartFamilyId. The catalog's own column is PartFamilyId, and the spec's CatalogPartFamilyId value refers to it. So the filter key should be PartFamilyId, with SSER.CatalogPartFamilyId still as the value. That matches the PartFamilyId column now listed for groups.

Tests should pin several things. Overrides should apply by position, skip empty or null slots, and tolerate a list shorter than three. A port filter should narrow the parts to those with a matching port, while an empty filter returns every part passing the class filter. Actuators should travel with their valve bodies. Hidden part and port properties should land in the right collection. Non-row items in a selection should be ignored. Finally, the catalog view filtered for a spec entry should show that entry's catalog family.